When a client is imported a second time with the same contact but a changed position, it is not clear that the client record ends up with the new position and that no duplicate client contact is created. This behaviour needs a test so re-imports stay reliable.

The import tests run rows built from the "Client" template through the "rbtn_ClientWithoutjob" path. Some of them check the import log or refused rows. None imports the same client twice to see how contact data is handled. A re-import is a common case: a user corrects a contact's job title and loads the sheet again. Two things can go wrong. The old Position1 value on the Client row can survive, or a second Contact row can be added for the same person. I can't tell from the tests alone which of these the importer guards against, so the importer's upsert logic still needs a look.

I'll write a test that imports client KAP01 with contact Kim Lee as "Director", then imports the same row again with "Partner". The test asserts that Client.Position1 reads "Partner". It also counts Contact rows of type 'Client' joined to the client through both RefID and Contact1ID, and expects exactly one. Joining on Contact1ID pins the linked contact and not just any contact.